Ship's subship setup picks each prefab from the database's subship prefab list by bare positions 0, 1 and 2. Nothing ties those numbers to the weapon, repair and gold subship types, so the link lives only in a reader's head and breaks quietly if the types or the list are reordered. I want each subship type to load its prefab by its own type. The one-letter and misleading local names in Awake, the skill setup and the subship setup should also become descriptive, so the class is easier to read and maintain. Gameplay should not change.

When the player level is 3 or more, the subship setup in Ship walks subshipInfos. For each entry it checks the SubshipType: Weapon (up to ship.GetSubShipNum(SubshipType.Weapon)), Repair, or Gold (each when GetSubShipNum returns 1). It then instantiates d.subshipPrefab[0], [1] or [2], parents the result to the ship, pulls out the Subship component, sets its ship and calls Init with the position info. The indices are literals that happen to line up with the branch order. Only that ordering says index 1 means repair.

The problem is coupling hidden in magic numbers. The branch already knows its type, so the prefab should be chosen by that type. Indexing with (int)SubshipType.Weapon, (int)SubshipType.Repair and (int)SubshipType.Gold makes the mapping explicit. One fix on the enum side then keeps lookups right. I could instead add a dedicated field per prefab on Database, or a dictionary keyed by type. But that means touching Database and probably reassigning prefabs in the inspector. The enum cast keeps the existing array and its data as they are.

The key edge case is that the cast only preserves behaviour if Weapon, Repair and Gold have underlying values 0, 1 and 2, matching the order of the prefabs in subshipPrefab. I still need to open the SubshipType declaration and the Database asset to confirm this. If the enum has other members first, or explicit values, the array either has to be laid out in enum order or this approach needs rethinking. It is also worth noting in the enum that its order drives the prefab array, so nobody reorders it casually.

Alongside this I'm renaming locals that read poorly. In Awake, the generic Component c becomes flash, since it is the ColorFlash lookup. In the skill setup, skillPrefab is misleading because it holds the instantiated clone, not the prefab (the prefab is shipSkill.skillObj), so it becomes skillObj. The shared GameObject g in the subship loop becomes subshipObj. These are purely local, so no other file or serialized field is affected. The null check and the as-casts in Awake stay as they are, and so does the skill's parenting and LevelUp call.

For testing, a play-mode check should build a ship at level 3 or above with one subship info of each type. It should assert that each spawned Subship comes from the prefab the designer meant for that type, for example by prefab name or a type field on the component. It should also assert that each is parented to the ship and has ship set. A second check below level 3 should confirm that no subships spawn, and the skill should still attach under the ship with its level applied.